The test that reads a sample ID-card frame (bc2d.bin) into the biographic-data control hands the bytes straight to it, so it never checks the real path. It should show that starting capture with no port available reports the configured port name in R_Excepcion, and that a frame arriving through the serial reader still fills the document, names, birth date, sex, RH and BC2D.

Today the test calls CargarTrama on the UserBasicos control with the file's bytes. That proves the parsing, but not what happens when a real reader delivers a frame: the reader collects bytes into its buffer and hands them on only once the line goes quiet. It also never starts capture through DatosBiograficos, so the failure to open the card port goes unchecked. Under Mono no pty can be opened as a serial port and DataReceived is never raised, so I can't push bytes through a device. Instead I call DatosBiograficos first and assert that R_Excepcion contains MySettings.Default.PuertoCedula. Then I build a Biometrics.SerialReader and subscribe the control's private AlRecibirTrama handler through a delegate. I write the frame into the reader's private _acumulado stream, as its DataReceived handler would, and fire GestionarTimeout by reflection. The SerialReader tests already drive the reader this way.

The handler probably marshals onto the UI thread, so I assert the control's Handle is non-zero before firing the timeout. After that I wait until DOCUMENTO is no longer empty, rather than reading the fields straight away. The existing field assertions stay as they are, and the check that BC2D equals the Base64 of the whole frame also shows the accumulated buffer came through complete. The other test files also need a look: the SerialReader test comment should say Mono never raises DataReceived, which explains why the timeout is fired by hand.